The serialization code in the configurator is cluttered with casts that do nothing. Every string written into the settings byte array is followed by a zero terminator written as `(byte)0`, even though the target is a `List<byte>` and a plain constant `0` already fits. The same noise shows up in the other settings classes. I want these redundant casts cleaned out so the serializers are easier to read and maintain. The bytes sent to the device must not change in any way.

In this serializer, `list` is a `List<byte>`. After each string is encoded with code page 1251 and appended, a single zero byte is written to terminate it, and every one of those writes is spelled `list.Add((byte)0)`. The same cast appears after `CompanyId`, `UserLogin`, `UserPassword`, `TicketSeries`, `Place` and each `TicketNPrice` string. The cast is pointless. C# implicitly converts an int constant expression to `byte` when the value is in range, so `list.Add(0)` binds to `Add(byte)` and produces the same element. The result of `ToArray()` is therefore byte-for-byte identical.

I am only removing casts on literal constants. The conditional expressions `IsTicketMode ? (byte)1 : (byte)0` and `TicketNIsPreferential ? (byte)1 : (byte)0` stay as they are. Removing the casts there would make the expression type int, and `Add` would no longer compile. The same clean-up applies in the sibling settings classes, which use the same style. That means the network serializer's `list.Add((byte)0)` after `Ip`, `Mask` and `Gateway`, and the `array.Add((byte)(0x00))` terminators in the class that writes `Login`, `Password` and the network name. In that class's parser I can also drop `(byte)array[i++]`, which probably indexes a byte array already, and the `(string)` casts on `GetString`. Elsewhere, `array[i++] == 1 ? true : false` becomes just the comparison, and `PointPosition` and `Factor` lose their `(byte)` casts in a byte collection initializer. That last one holds only if those properties are already bytes, which I need to confirm before relying on the compiler.

Nothing here changes behaviour, so the check is a serialization round-trip. A test should build this settings object with known strings, prices and flags and assert that the output array, including every zero terminator and flag byte, matches exactly what it produced before.